The "complete book" special stories in the story book unlock at the wrong time. A player with only part of book 2 can see the second special story's title appear early, while finishing the book may not show it at all. These secrets should unlock exactly when the book is complete, because they reward completing the book.

When a story has CompleteBook1 or CompleteBook2 set, the unlock check compares G.Profile.TotalBook1Unlocked or TotalBook2Unlocked with a plain sum of CurrentMaximumEnemyBookN, CurrentMaximumGenericBookN and CurrentMaximumMCBookN. The comment beside that check already admits the mismatch: the profile total counts enemies three times, as UnlockPercentage does, but the target counts each enemy once. So a partial collection that happens to score as many points as the book has characters passes the check. A truly complete book probably never matches, because it scores well above that target. I'll weight the enemy maximum by three in the target for both books. I won't change how the profile totals are counted, because UnlockPercentage probably relies on the weighted numbers. The misleading comment goes too.

The test should cover both ends of the problem. The partial case starts at 16 with mc_16 to mc_24 and enemy_21 to enemy_28, and S2 must stay blank. The full case uses the same MCs, enemy_21 to enemy_30 at "=10" (probably their fully unlocked state), plus generic_6 and generic_7. There, after opening page 2, S2 must read "特別編2 Secret two".